Deleting several elements at once by their internal ids is not covered by a test, and it has to work against the test database. Deleting a chosen set should remove exactly those elements and leave every other element in place. Add a test that pins this behaviour down.

The elements service tests already create elements and read them back through GetElements, but none of them calls DeleteElements with a list of internal ids. As far as I can tell, deleting by an id list goes through a custom where clause whose value carries its own parameter type, probably Xml for the list. The parameter builder currently infers DbType only from the CLR type of the value, so a CustomParamValue would be typed wrongly. In the builder I'll check for CustomParamValue first, then use its ParamType and its unwrapped ParamValue. Doing that in the builder rather than at each call site keeps the change in one place.

The test creates three elements, E-1, E-2 and E-3, and checks that each save returns a null ErrorInfo. It then deletes the first and third by InternalElementID and asserts that DeleteElements returns null. Finally it asserts that exactly one element is left and that its ElementID is E-2. Leaving a middle element in place shows that the filter is a real set membership and not a range or a first-N delete.